The test suite has become heavy. Several tests re-run whole media pipelines, pull container images or run full transcriptions just to recheck behaviour that other cases already exercise. Trim the suite to the cases that earn their cost. It should still confirm that processing succeeds, that output is named and placed by container and by audio file, and that the output has the expected silences.

In the pipeline tests, each theory row of the output-naming test runs a full censor pass. It then runs the same input a second time to assert a Skipped status, so every row pays for two runs. The mkv-to-mp4 row probably adds a remux or re-encode on top. ExampleWithNoFilesExitsWithNoFiles checks only the HeadlessExitCodes.NoFiles exit code. I am dropping the second run and the mp4 row, and I am renaming the test to OutputFollowsTheContainerAndTheAudioFile so the name stops promising a "not made twice" check. The rows that stay are film.mkv to Mkv and song.m4a to Mp4. They still assert success, the expected path under _folder, and two silences.

I could tag these tests as slow and filter them out instead. But that leaves the cost in any full run, and the same pruning applies elsewhere. The Phonon test keeps only the Docker-without-image fallback, which needs no pull. The Speech test keeps the error and restart checks and drops the successful transcription. Some settings and subtitle cases go as well. Cutting these loses coverage of the skip-on-rerun path, the NoFiles exit code and the mkv-to-mp4 naming. Whether other tests already cover those still needs a look.